In the attack effect's camera logic, the HOLD state switches to FOLLOW too early. It switches whenever the camera's horizontal and vertical offsets from the target have equal magnitude, even mid-travel. The switch should happen only once the camera has actually reached its target, so the camera hold behaves correctly.

In the HOLD case, the code takes the X and Y differences between Game1.TargetWorldOriginandScale and Game1.WorldOriginandScale. These go into moveY and moveX, whose names are swapped. It then tests whether moveY squared minus moveX squared equals zero. That test is true whenever the two absolute differences are equal. One such case is both being zero, but it also holds at any diagonal point, for example an offset of 3 on X and 3 (or -3) on Y. So mState flips to CAMERASTATE.FOLLOW before the camera has arrived. The comment even admits this. The fix is to add the squares instead of subtracting them. The sum of squares is zero only when both differences are zero, which means the camera is exactly at its target.

I keep the exact float equality with zero. A tolerance would change how the camera settles, and that depends on how the movement converges elsewhere, which I would need to check separately. I also leave the swapped names alone, since swapping them does not affect a symmetric sum, and I correct the comment. A test should confirm that equal non-zero offsets keep the state at HOLD and that zero offsets switch it to FOLLOW.